Some local names in the tests and helpers are terse or misleading. Examples are `other` for a sync ID returned by `AddStorePair`, `Subject` for a MAPI property tag that is actually the normalized subject, and `m` for a mount entry. They should say what they hold so the code reads clearly. Behaviour must not change.

In the ignored-folders test, `db.AddStorePair("PCSTORE", "OTHERSTORE", "")` returns an int. That int is passed as the last argument of `AddIgnoredFolder`, so it is a sync ID, but the local is just `other`. A reader could take it for a store name, since "OTHERSTORE" appears on the same line. I'm renaming it to `otherSyncID` so it matches its role.

The same cleanup goes into the Outlook provider tests, where the constant `0x0E1D001F` becomes `NormalizedSubject`, and into the drive monitor, where `m` becomes `mount`. Each is a pure rename. The values, assertions and control flow stay exactly as they are. I'm not restructuring anything or adding helpers, because the goal is readability, not new behaviour. The existing test keeps pinning down the same facts: a pair with its own single folder gets `"0003"` only and `partners` is false. It should pass unchanged. The only thing to watch is that each rename covers every use within its scope so everything still compiles.